On the examination setup screen, clicking an action button such as Refresh can leave the screen without its exam type list, or stuck on a spinner, when the action finishes asynchronously. The screen should show its list again once the action completes, with no leftover spinner.

The action buttons in the setup component's render tree wire OnClick through EventCallback.Factory.Create with a plain Action lambda that calls ActionService.HandleActionClick(this, action?.Function). HandleActionClick probably returns a Task, since the new wiring returns it from a Func<Task>. With an Action the result is discarded, so Blazor sees the callback as finished immediately. It re-renders right after the click, while the work is still in flight, and never re-renders when it completes. That leaves the list missing or the spinner showing. If HandleActionClick really returns a Task, wrapping it in a Func<Task> lets the EventCallback await it and re-render afterwards, and this is the smallest fix. The alternative, calling StateHasChanged inside the service, would spread rendering concerns into it.

The test should add a Refresh action bound to RefreshExamTypesAsync. It should open ExaminationSetupComponent, make the backend answer later, click button.btn-refresh, and then assert that "Exam Type" shows again and that no "spinner" markup is left. Other places that call HandleActionClick with an Action probably need the same check.